Loading the sale factor type list view fails when no code is selected, or when the selected code falls outside the filtered results. In these cases the current row number should simply be zero, and the list should load as normal with its total count and rows.

The method runs the main query plus the count query through QueryFirstOrDefault and reads the result as a dynamic row. It copies RowSelectedRowNumber into SearchParameter.CurrentRowNumber and Count into TotalItems. The comment above that assignment says the value should be 0 when no code was given or the selected code is not in the filtered set. In practice the SQL probably yields NULL for that column in those cases rather than 0. Dapper then returns null, and assigning a null dynamic value to what is likely a non-nullable long property throws at runtime, so the page fails instead of showing the list.

I'd rather not change the SQL to wrap the column in something like ISNULL. The C# default keeps the fix local, and it holds whatever the query returns. Coalescing with 0L makes the type match a long target. If CurrentRowNumber is an int, that still needs a look. Count is left alone, since an aggregate count should not be null. A test should cover three cases: no code, a code outside the filter, and a code inside the filter. The first two should give CurrentRowNumber 0, and the third should keep its real row number.